In the NFC-e/CF-e receivable installment record, the due date of each installment is written out as general text. It should come out as a plain date in dd/MM/yyyy, so that the generated layout line matches what the receiving system expects for that field.

In ParcelasDuplicatasReceber, DataVencimento carries ValorTexto at index 5, like NumeroParcela and the fields after it. A DateTime sent through the text formatter probably ends up as its default string form, time part included, instead of just the date. The fix is to switch that attribute to ValorData, keeping index 5, so the date formatting the other records already use applies here too. I don't want to special-case the text formatter for DateTime, because that would blur the distinction the attributes exist to make. I'll still check that other NfceCfe entities don't have the same mismatch.

For the test, I'll build a parcela with NumeroParcela "1", DataVencimento 15 March 2024 and a ValorParcela. Then I'll call Gerar, split on ';' and assert that element 4 is exactly "15/03/2024". That element being the due date assumes Gerar's output lines up that way, so the assertion pins both the date format and the field's position. The test needs the NfceCfe namespace alias added to the test file's usings.